Scanning a sample by its nim currently does nothing. Nothing gets recorded, so tracking later refuses to send that sample because its nim has no sampling time. A scan should record the sampling time once per nim. It should also reject a nim that has no admission.

Today ScanSample(string nim) has an empty body. The old test only checked that calling it with "0001" didn't throw. TrackingService.SendSampligs won't send a sample whose nim has no row in SamplingsTime, and scanning is the point where that row should come from. Without it the sample is stuck.

I check first that a WorkOrder with that nim exists. If none does, I throw KernelNotFoundException with a message naming the nim, which is better than silently writing an orphan row. Then I add a SamplingsTime carrying only the nim, but only if none exists yet. Rescanning the same tube must not create duplicates, so an existing row is left untouched. I don't set a time field explicitly, so the entity or database probably has to supply the timestamp, and that still needs a look. The test should scan the same seeded nim twice and assert exactly one row, then assert that an unknown nim throws KernelNotFoundException.